The example command line covers publishing, amending and reporting, but has no way to turn a published invoice into its paper form. The web app offers this, either once for verifying or repeatedly for storing. Users need a `convert PATTERN SERIAL NO [store]` command that writes the rendered HTML and exits non-zero when the service refuses.

Separately, `relaunch` and `create` should publish the way the web app does, inside a request of the signed-in user. The steps that follow publishing, such as queuing the customer's mail, should then happen for them as they do on the site.

Today Main dispatches on args[0]. The amend commands, replace and adjust, go to Amend with the last company, the pattern, the serial and a decimal-parsed number. ReLaunch and CreateAndLaunch drive Launcher.Instance directly: ReLaunch looks up the old invoice by fkey, copies its Fkey and Serial, relaunches, and prints the error message if there is one. CreateAndLaunch checks for InvoiceStatus.SignedInv. Both then certify and print. None of this runs inside a request to the site. The web app publishes from a page, so its user, company and request context surround the Launcher call. I suspect that is why the deliver step after publishing does not behave here as it does on the site. The tests I'm adding to LauncherTests expect exactly one queued mail to the customer after both paths.

For those two methods I'll wrap the whole body in `using (new WebRequest(Config, com, FXContext.Current.CurrentUser))`. I'm putting the wrap inside the methods, not around the calls in Main, because the tests call Program.CreateAndLaunch directly and must get the same context. Amend.InRequest offers a lambda form, but these methods return int codes from several early exits. A plain using block keeps those returns readable, and it still disposes the request on every path, including the "no invoice with key" and "not published" errors. I'm keeping the body unchanged inside the block, so behaviour apart from the context should stay the same.

Conversion gets its own small class, Paper, beside Amend. It runs in Amend.InRequest, finds the invoice through Amend.Find, and takes the converter name from the current user. It calls the service's ConvertForStore or ConvertForVerify depending on the flag. It writes the HTML under a converted folder with a file name built from the pattern, serial, zero-padded number and mode, with '/' replaced so the pattern is a valid file name. It returns the path, or null after printing the service's error. In Main, `convert` mirrors replace and adjust for its arguments. Store mode only applies when a fifth argument exists and equals "store" exactly; anything else means verify. A null result becomes exit code 1, otherwise 0. The usage line needs the new command too.

Rendering needs a viewer. The test setup template currently has an empty XSLT stylesheet and names no viewer. So the bootstrap has to register a viewer as both IViewer and its concrete type, and the setup template has to name it. It also needs a real XSLT that prints the number and the conversion note. The viewer appends the conversion-note fragment to the invoice XML's root before transforming, so the template can show who converted the invoice.

Edge cases: decimal.Parse throws on a malformed NO, the same as for the amend commands. Verifying is meant to happen once, so a second ConvertForVerify should be refused and return null, not overwrite the file. Store mode may repeat. The converter cast assumes CurrentUser is an IdentityManagement user, which UseLastCompany's context should probably supply. That still needs a look.

The conversion test should publish one invoice via CreateAndLaunch with the XAdES pattern, convert it for verifying, and check that the HTML contains "Số: 0000001" and "Người chuyển đổi: " followed by the current username. A second verify conversion should return null. LauncherTests.Sample becomes internal so that test can reuse it. The existing relaunch and create tests gain the queued-mail assertion, which checks the buyer address and the number.